The comic popup's cycle-sheet and FOC sections still call helpers by names that no longer match what the rest of the popup code uses. Other forms now show and hide the loading indicator with Utils.showLoader and Utils.hideLoader, and the vendor list comes from Utils.loadVendorList. This file should use those same helpers, and picking a cycle-sheet series should build the dynamic labels for that series. The series lookup and the FOC file type combo must keep working as they do now, and the code should read consistently across the comic popup.

Today LoadCycleSheetSeriesCodeList wraps its work in Utils.Init and Utils.Terminate. The try/catch logs any failure under "frmPopupComic loadCycleSheetSeriesCodeList error", and the closing call still runs afterwards. The FOC file type loader fills its dictionary from Utils.GetDictionaryColumnRow and then drops every entry except the three named distributors. cbCSFindSeries_SelectedIndexChanged calls LoadCycleSheetList with either an empty string or lblCSSeriesText.Text. A parameterless LoadCycleSheetList sits right next to it.

The partial class around this code is becoming frmPopupComic, and the new forms already use Utils.showLoader and Utils.hideLoader around their slow work. The one-argument cycle-sheet call is really about building labels for the chosen series. So I use the helper names those forms use: showLoader and hideLoader for the loading indicator, loadVendorList for the FOC source, and GenerateDynamicLabels for the per-series call. Keeping old aliases in Utils would leave two names for the same thing, so I'd rather call the current names directly. Whether the old names are still defined anywhere needs a look across the project. The parameterless LoadCycleSheetList stays as it is.

The control flow has to stay the same. hideLoader must run after the catch so the loader never stays up after a failed load, and the summary comment should name hideLoader. Both branches of the selection handler keep their behaviour. The "--Select--" or blank case clears the description and passes an empty string, and a real selection passes the series code after the label texts are set. The key-removal pass over the vendor dictionary is still done after enumeration, and the comment should name loadVendorList. I need to confirm that loadVendorList returns the same key/value shape GetDictionaryColumnRow did, or the filter on those three names will fail silently. I also need to confirm that GenerateDynamicLabels accepts an empty string.

A test should check three things. Selecting a series calls GenerateDynamicLabels with the code shown in lblCSSeriesText, and the "--Select--" entry calls it with an empty string. A duplicate series code from the procedure is logged, leaves the combo with no data source, and still hides the loader. The FOC combo ends up with only the three distributors.